The check for whether a building can be constructed or upgraded only looks at prerequisite buildings. If those are met, it says yes even when the player lacks the resources or items the level requires. The check should also confirm that every required resource amount and every required item count is available, so that callers get a truthful answer.

Right now the method fetches the building prerequisites from Requirements.ConstructionRequirements.getBuildingsNeeded. It returns true immediately when that enumerator is null. Otherwise it compares each required level with m_BuildingsMaxLevel and returns true once all of them pass. Resource and item requirements are never consulted, so a player with the right buildings but an empty stock is told the construction is possible. The early null return also blocks adding further checks after it. I'll turn it into a null guard on the loop condition, so a missing building list simply skips to the next category.

I'll do the same for getResourcesNeeded: iterate it, and fail if getResource(id).Amount is below the required value parsed as UInt32. Items come back as a JSONNode array from GetItemsNeeded. When it is non-null, I'll loop over it and compare Items.GetItemsNoOwned for each "id" against its "amount". I check for null with a cast to object, probably because JSONNode overloads equality. Tests should cover several cases: no requirements at all returns true; buildings met but one resource short returns false; an item count below the amount returns false; an exact match on each returns true.